The local player has no way to fire nano beams from the keyboard or mouse. Input only covers movement. Pressing the fire button should start the beam, holding it should keep the beam firing, and releasing it should stop it. This should respect the existing input lock, just as movement does.

Right now InputEngine's tick returns early when input is locked. Otherwise it fills the character input data with the "Vertical" and "Horizontal" axes and passes it to every registered IInputComponent through HandleCharacterInput. CharacterInputAxis only has the two movement values, so a weapon component has nothing it could read to see whether the player is firing. I'm adding a FIRE value to the enum and reading Input.GetAxis("Fire1") into it alongside the movement axes. The fire axis then travels in the same data object and follows the same lock check, and I don't need a separate polling path.

The beam-side consumer is a new input component. It treats a value above zero as "firing", starts the beam when no hold is active, and stops it on release if a hold is active. It ignores beams that aren't activated or aren't on the local machine. Tests should pin down three things: start on press, hold while the button stays down, and a single stop on release. No fire should get through while input is locked.